The view model's import-availability property is misspelled with a doubled suffix ("Importableable"). The name is awkward to bind to and easy to mistype. It should be spelled "IsImportable" so bindings and readers can use it naturally. Its behaviour and change notifications must stay exactly the same.

Today the property IsImportableable returns true when CustomFilterInfo is not null and its IsExportable flag is set. The doc comment says it is tied to the export flag on purpose, so I leave that logic and comment alone. The same setter block that raises IsBrowsable, ShowTitle and the others also raises a change notification for it through nameof. The only problem is the name. I rename the property rather than adding a correctly spelled alias, because an alias would keep the typo alive and give two members with the same meaning. Since the notification uses nameof, the compiler rejects it if it keeps the old name, so it must be updated to stay in step with the property.

The risky part is references the compiler cannot check. Any XAML binding, or any other string-based binding path that spells out IsImportableable, would fail silently afterwards and fall back to a default value. I still need to search the markup and the rest of the project for the old name and update it. A test should check that setting CustomFilterInfo raises PropertyChanged for the new name. It should also check that the value is false when CustomFilterInfo is null and otherwise follows IsExportable.